The enumerations shared across the WPF client have been renamed and consolidated: query object targets, thematic model types, test repetition values, web service types, message types and the SQL where-construction values. This view model still uses the old member names, so it no longer builds against the new definitions. It has to use the new names while keeping its behaviour: the same selection checks, the same view model chosen for each thematic type, and the same platform shift-offset handling. Everything else built on these enums is being moved to the same names.

Today this base view model uses the old enum members throughout. In `CheckSelection` it looks up the static SQL filter with `QueryObjectTarget.StaticSql` and compares against `TestRepetition.Total_Count`. It reads the time filters through `From_Datetime` and `TimeSelection_LastN`. It returns `KeyValueObject`s tagged `eType.ERROR` or `eType.WARNING`. The thematic factory switches on names such as `SingleValuesOfSerialPart`, `PassRatesOfShifts` and `ResampleParameters`. The platform shift-offset logic finds its container with `QueryObjectTarget.Platform` and the time editor with `TimeSelection_SpecificRange`. None of these names exist after the enum rework, so I have to move each reference to its new member without changing control flow.

Most of the mappings are one-to-one. The error and warning severities become `Error` and `Warning`, matching the `Info`/`Error`/`Warning` forms other view models are switching to. `WebApi_2_2_0_0` becomes `WebApi`, and `Direct_Test` becomes `DirectTest`. The time targets are a real consolidation: from, until and the specific-range editor all collapse into `QueryObjectTarget.Time`. That touches three places. First, the list that keeps time filters out of the "other active filters" test shrinks to a single entry, so I update the comment to say the single time editor covers both ends. Second, the shift-offset code now pulls a `DateTimeQueryObjectViewModel` from `Time`. Third, `CheckSelection` now reads its from/until range from the same `Time` editor. I reword the comment above the time checks to say they need both `Time` and `LastNMeasurements`.

A few mappings don't follow from the names, and I want to look at them before relying on them. The platform container is now found under `QueryObjectTarget.ShiftNames`, and the static SQL filter under `TestRepetition`. In the factory, the two reject-message variants that used to be `SingleValueStatisticsRejectMessagesTable` and `OverallRejectMessagesTable` land on `SerialNumber` and `AllTests`, yet both still build a `RejectMessagesViewModel`. I need to check the new enum definitions to confirm these cases mean what the old ones did. The wildcard check now compares `SqlWhereConstruction` against `SqlWhere.Omit`. Whether that type pairing compiles and means "not null" also needs a check against the new definition.

The version guard in `CheckSelection` keeps the same condition: the version is non-null, major is at most 2, and minor is below 2. Only the key passed to `TryGetWebServiceVersion` changes. What that lookup returns under the new `WebApi` key is worth confirming, because it decides whether the `AllTests` incompatibility message can ever appear.

Other things have to move together with this file. The other view models, which switch to `Info`, `AllSingleValues`, `TopNRejects`, `RejectMessages` and so on, are handled alongside it. Saved selections or favourites that were stored by enum name would probably break under the new names, so serialization of targets and thematic types still needs a look. I am not adding any fallback alias here. Keeping the old names as aliases would leave two vocabularies in use.

Tests should cover the factory: each `ThematicModelType` case should yield the expected view model type. For `CheckSelection`, they should cover these cases. With both time filters inactive, it returns `Warning`. A last-N value above 10000 returns `Error`. A range over 60 days returns `Error`, while exactly 60 passes. Active last-N plus `DirectTest` gives a warning. A `*` combined with another entry gives a warning, while `*` alone passes. They should also cover a selection whose only active filter is `Time`, which must count as having no other active filters. Finally, picking a platform with a non-zero `AddInfo` should set `ShiftOffset` on the `Time` editor.